The game tests hard-code the per-tick energy drain as 0.005f in the camera, light and door checks. If the game's drain rate is tuned, these tests break even though the behaviour is still correct. The tests should derive the expected energy loss from the game's own configured drain value, so they keep passing when that value changes.

The tests check the energy bar's fillAmount after camera use, after a "run 100" with a light on, and after a "run 100" with a door closed. Each expected value is built from the literal 0.005f: half of it for the first camera switch, the full amount with one light, and twice it with a door. That literal duplicates a tuning constant that the controller `cc` presumably holds as `deltaEnergy`. If the game changes that value, these assertions fail for the wrong reason. I still need to confirm the field is accessible from the tests.

I will swap each 0.005f for `cc.deltaEnergy` and keep the multipliers (/2, ×1, ×2) and the 5-digit precision unchanged. The multipliers are the real thing under test: a camera costs half, a light costs one unit, a door costs two. Reading the value from the game keeps the tests about those ratios and not about the absolute number. I am not adding a test-local constant, because that would still drift from the game. No other files need to change if `deltaEnergy` already exists and is readable.